Issue 21 asks for UI tests of the route planner, the search panel, the go-to dialog and the coordinate inputs, driven through the controls' own handlers. They should run on the same imported data as the existing My Items tests: waypoint A, a traditional and an unknown cache, and a two-point route. The harness that imports that data and runs a job in the main window with scripted dialogs already exists. So does the reflection that reaches the controls' handlers. Today both are locked inside the My Items test class, so a second test class cannot use them and would have to copy them.

The My Items test class already holds the pieces a new planner and search test needs. NewTag makes a unique "MyItems" prefix, and Run writes the tagged GPX data, imports it and runs a job against MainFrame2007 with a DialogScript answering dialogs. Get and Call walk up the type hierarchy to reach non-public fields and methods. Click invokes a handler with null and EventArgs.Empty, Open clicks a ribbon handler and returns the active control, and Row finds a ListView item by exact text. All of them are private static, so a separate class in the same MapSend.Tests namespace cannot call them.

I'll make those seven helpers internal rather than copy them or move them into a new shared base or utility class. Copying would leave two versions of the import and dialog-scripting logic that could drift apart. Moving them would churn the existing tests for no real gain. Internal keeps them out of any public surface and lets PlannerSearchTests call them as MyItemsTests.NewTag, MyItemsTests.Run, and so on. The method bodies stay exactly as they are. The filtering helper that returns the tagged rows stays private, because the new tests don't need it.

The new test class uses the same tag prefix and so relies on the same data layout: it looks up waypoint A by its name (the tag followed by " A"). If that layout changes, the new tests break along with the old ones, which is acceptable because they share the fixture on purpose. The first new test should pin down route planning. It clicks the map three times and waypoint A once, moves the third via point up, then deletes the point that is then third. It saves the route under a name and checks that the saved route keeps the expected points in order, that it appears in the route list, and that the planner closes without asking a question.